The audit-to-record conversion in YapilanDonusturucu builds a YapilanKaydi into a temporary local and then returns it on the next line. This adds noise and may trip style analyzers. Make the method return the object directly, with no change in behaviour.

Right now the method that turns an audit entry (`d`) into a `YapilanKaydi` does a few things. It works out the details text, then fills a local `kayit` with an object initializer. That initializer sets Id, ZamanUtc, Kaynak = Denetim, Tur, a PersonelAdi that falls back to "—", and SatisId/AdisyonId depending on whether VarlikTuru is "Satis" or "Adisyon". The next line just returns `kayit`. The local has no other use, so it is pure ceremony and is probably what a "simplify return" style rule flags.

I'm returning the initializer expression directly and dropping the separate return statement. Every property assignment stays exactly as it is, so the resulting object is identical. No callers need to change. The other files in this cleanup probably get similar treatment, and that still needs a look. A test isn't strictly needed. If there is one, it should keep asserting that Satis and Adisyon audit entries map to the right ID field and that a blank PersonelAdi becomes "—".